The helper that skins the vertical scroll bar for the pending-order panel names its parameter `dgv`, as if it takes a grid. It actually takes a `PendingPanel`, so the name misleads anyone reading or calling it. The parameter and its doc comment should name what is really passed. Behaviour must not change.

`SetScrollVStyle` builds a vertical scroll style with the ScrollBar images, no back image and a transparent other color. It copies the passed control's `BackColor` into `ScrollBackColor` and sets a width of `ControlLayout.ResizeX(12)`. Then it calls `SetScrollVStyle` on that same control. The parameter is typed as `OwnDrawControl.Zenvovel.Control.MyPanel.PendingPanel` but is named `dgv`, which probably comes from an earlier grid-based version. The `<param>` tag repeats the wrong name. The same clean-up is going on elsewhere, replacing names like `test`, `node2`, `aa` and `formart` with meaningful ones, so I'm doing the same here.

I'm renaming it to `panel` in the signature, the doc tag and both uses. The type and the calls stay exactly as they are. C# callers that pass the argument by position are unaffected. A caller that uses a named argument `dgv:` would break, so I should search for one. Nothing needs a test beyond the build succeeding, and the bar should still take the panel's background color.